The three field tree selector dialogs (article spec, occurrence spec and RFP) sit on an intermediate abstract base class. That class exists only to add the routine that puts the field tree in the dialog and sets up the OK/Cancel row with OK disabled. This extra layer duplicates what the shared DynamicFieldTreeSelectorDialog in the project library is meant to own. The wanted outcome is that every selector derives directly from the library dialog, with the same tree setup behaviour, and no per-file base class.

Right now FieldTreeSelectorDialogBase derives from DynamicFieldTreeSelectorDialog. It adds a constructor that passes the owner through and a protected InitTree. InitTree stores the given FieldTreeWindow in oFieldTreeWindow, shows it, creates an OKCancelButtonDrawer on the dialog and disables its OK button. ArticleSpecFieldTreeSelectorDialog, OccurenceSpecFieldTreeSelectorDialog and RFPFieldTreeSelectorDialog all derive from this base. The library class already declares oFieldTreeWindow and oButtonDrawer and has TreeSize. So the tree setup belongs there, next to the fields it writes.

I'm moving InitTree into DynamicFieldTreeSelectorDialog as a protected method with the same body. Then I delete the intermediate class and point the three dialogs straight at the library base. Their constructors call base(args[0]) or base(__Usual.op_Implicit(oOwner)), and the library class probably has a matching owner constructor. I still need to confirm that. Keeping a thin subclass just for a pass-through constructor adds nothing. Putting InitTree in the library also lets any other selector built on it share the same setup.

Other code may reference FieldTreeSelectorDialogBase by name, for example in casts, type checks or other subclasses. I need to search the solution before removing it. The subclasses call InitTree unqualified, so they keep compiling as long as the method stays protected. A test should check two things for each selector: after construction the tree window is shown and the OK button is disabled, and once a field is selected OK becomes enabled and SelectedFieldCache is read after closing with OK.